The step-count enum in the nbtbase constants namespace only knows TWO_STEPS through FIVE_STEPS. Fans, fan coils and the pentus generator refer to the same step counts by their own names, and to a few kinds that have no number. All of these names need to resolve to values so that code using them builds and maps correctly.

Right now the enum ends at FIVE_STEPS = 5. Any caller that writes the multi-speed fan names (Speed2, Speed3, Speed4), the fan coil texts (TwoSteps, TreeSteps, FourSteps), or the pentus generator's ranges (SpeedZeroToFour, SpeedOneToFour and the like) has nothing to bind to. The misspelling "Tree" has to stay as it is, because that is the name those callers use. Each of these names describes a step count the enum already holds, so I make each one an alias pointing at the existing member. Zero to four counts as five steps, and Low_Medium_High counts as three. Giving them fresh numbers would split one step count across two values and break comparisons and switches.

MultiLevels, OFF_FIVE4 and OFF_MED_MAX4 have no number in any file. I give them 6, 7 and 8, which no member uses. This follows the same convention as the companion enums that are changing alongside it. One catch is that a switch cannot list an alias next to its target, and ToString on an aliased value may return either name. Tests should check that each alias equals its target and that 6, 7 and 8 stay distinct.